Queries produced by the condition builder are broken in two ways. When conditions are added, the generated WHERE clause loses the "and" that should join "1=1" to the first condition, so the database rejects the SQL. Every date condition (equals, not equals, greater or less than, the or-equal forms, between, not between) also writes the minutes of the value where the month belongs, so filters match the wrong days or none. Generated queries must be valid SQL, and date filters must compare real month-day-year values.

When conditions exist, the builder ends the query with BaseQuery, then " WHERE 1=1 ", then Strings.Mid of the trimmed buildstring starting at position 4. The comment above that line explains the idea with an example: " and a = 1 and b = 2" trims to "and a = 1 and b = 2", and Mid from 4 gives " a = 1 and b = 2". That is exactly the fault. The fixed "1=1" needs a connective after it, and cutting off the first "and" puts "a = 1" straight after "1=1" with only whitespace between them. The comment describes the broken output as if it were intended.

The "1=1" prefix exists so that each clause can carry its own leading "and", with no special case for the first one. So the fix is to stop cutting and append the trimmed buildstring as it is, giving "WHERE 1=1 and a = 1 and b = 2". I could instead drop "1=1" and keep the substring, but Mid from 4 would still leave a leading space and rests on every clause starting with exactly "and". Keeping the prefix and the whole string is the smaller change and does not depend on that width. The comment needs rewriting so it no longer describes the old output. One thing to check is whether every clause added to buildstring really starts with " and ". If some path adds "or" first, the result is still valid SQL, though the grouping is worth a look.

The date problem sits in the operator switch. Each DateType case formats the value with Strings.Format using "mm-dd-yyyy". In these .NET format patterns "mm" means minutes and "MM" means month. A date at midnight therefore comes out as "00-dd-yyyy", and a value with a time part puts its minute in the month slot. The fix is "MM-dd-yyyy" in every DateType case: equals, not equals, greater, less, between (both bounds), greater-or-equal, less-or-equal, and not between (both bounds). I am leaving the returndate delimiters around the value alone, and I am not switching to ISO order, because the surrounding SQL and the target databases probably expect month-day-year here. The hyphen is a literal in the pattern, so the output does not depend on the culture's date separator.

The TimeType cases already use "HH:mm:ss", which is correct because they do mean minutes, so I am leaving them as they are. They do not all convert the value the same way. Some go through Conversions.ToDate and others pass the raw object. That is worth a later look but is not part of this fix.

A related defect sits in the field parser. When the fallback value for the ISNULL-style expression is empty, it becomes a single apostrophe, which opens a string literal that never closes. It should become the empty literal of two apostrophes. That change goes in alongside these, because all three produce broken SQL from ordinary input.

Tests should pin down the exact text. With two conditions, the result should end in "WHERE 1=1 and a = 1 and b = 2", with no clause cut short. For dates, 5 March 2021 at midnight should give "03-05-2021" inside the delimiters for each operator, and both bounds of between and not between should be checked. A value with a non-zero minute should confirm that the minute no longer appears in the month position. An empty fallback in the field parser should produce two apostrophes.